When a document held open by another process is opened, its contents are copied to a single fixed-name file in the base local folder. Two opens at the same time overwrite each other's copy, so one may read the wrong document. Each open needs its own copy.

Right now, before reading a document that another process may hold open, the code copies it to ZenvedexFilingConstants.Instance.BaseLocalFolder under the fixed name "a.doc". It calls File.Copy with overwrite set to true and then reads that copy instead of the original. The existing comment already admits the weakness: with one fixed name, two concurrent calls overwrite each other's copy. One caller can then read another caller's document, or fail because the other caller still has the file open.

The smallest fix is to give each call its own file name. A Guid in "N" format with a ".doc" extension does that, and the copy-then-read flow stays the same. Keeping the extension probably matters if whatever opens the copy looks at it. The catch is that nothing here deletes the copy afterwards. Unique names mean the folder now collects copies instead of reusing one file, so cleanup after reading still needs a look. I also need to confirm that Guid resolves, meaning System is imported. A test should open two different files at the same time and check that each call reads its own content.